The CSV export breaks when a player name, short name or game mode contains a comma, a double quote or a line break. Such a value gets split across extra columns or rows, so the file no longer lines up with its header and spreadsheet tools misread it. Text fields should be written so that each value always stays in its own single column.

Right now both export loops, the one over game statistics and the one over players, append the text fields straight into the StringBuilder with a bare comma between them. For playerNameA, playerNameB and modus in the game rows, and name and shortName in the player rows, a comma inside the value creates an extra column. A line break starts a new row. A stray double quote can confuse readers that treat quotes specially. The numeric and date columns such as scores, ranking, gamesPlayed and gameTimeInMin are probably fine as they are. gameStart is a date and may depend on culture formatting, which still needs a look, but I'll leave it alone here.

I'll add one small static helper that the loops share. It leaves a value untouched unless it contains a comma, a quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quote, which is the usual CSV convention. Quoting only when needed keeps ordinary names byte-identical to today's output. A null value passes through unchanged, and StringBuilder.Append copes with that just as it does now. A test should export a name like `Doe, "J"` and a mode containing a newline. It should then check that parsing the file gives exactly the header's column count on each record, and that plain names come out with no quotes.